Nothing in the slot tests checks what happens when the slot scene cannot load the machine the lobby asked for. A player who picks a local machine whose prefab is missing, or a remote machine whose download fails, should be sent back to the LobbyLoader level, and nothing should be written to stderr. A second failed attempt at the same machine should behave exactly like the first. This needs tests so the fallback does not quietly break. The tests also need to stay independent of each other, with no loader state carried from one test into the next.

Today the only test that builds a SlotLoader does it inline. The helper that creates a real machine makes a "SlotLoader" GameObject, deactivates it, adds the component, and wires up Progress, its HighlightSprite and LoadCam before anything wakes it. Everything in that helper assumes success: it registers the ClassicMachine prefab and a reel prefab, then runs the host until a GameLogic appears. So the failure branches of the loader go untested: a missing local prefab, a failed remote fetch, and sending the player back to the lobby.

The first step is to pull the inactive-loader setup into a small static helper. The success path can keep using it unchanged and take the GameObject from the returned component. A failure-path helper can use it too, without copying the wiring. The loader has to stay inactive until its fields are set, so the helper keeps the SetActive(false) ordering. On top of that I want a helper that imitates what the lobby leaves behind: a LoadTarget with a MachineName and a LoadType. It activates the loader, listens on Host.LevelRequested, and runs the host until some level is requested, up to 200 steps. Then it unhooks the listener and returns the level name. Checking the requested level name means I don't depend on the lobby scene existing in the test host.

There are two cases to pin. The first is "Classic3" with LoadType "Local" and no registered prefab. It should ask for "LobbyLoader", and the captured errors buffer should stay empty, because a missing machine is an expected path, not an exception. The second is "Classic" with LoadType "Remote", where the download probably fails because the test host has no bundle to serve. I run that load twice in the same test, and both times it should end at "LobbyLoader". The repeat matters because SlotLoader keeps a static LatestLoader. A first loader that failed and was left behind could block or misdirect the second one, for example by making it think a load is already running.

That same static is why Dispose has to change. xUnit builds a fresh class instance per test but keeps statics, so a LatestLoader from one test could leak into the next and make results depend on test order. I'll clear it to null next to Host.Reset() in Dispose. Host.Reset() probably destroys the scene objects but not this static field, which is worth confirming.

One edge case: if the loader never requests a level, RunUntil's result is ignored and the helper returns null. The assertion against "LobbyLoader" still fails with a clear message, so I don't need a separate check there. No production code should need to change for these tests. If either test fails, that points to a real gap in the loader's fallback, and I'll deal with it separately.